The main form's serial-recording code compares device names and the disconnected port placeholder against string literals typed out again and again: "Recoil-IQ Gen 1", "Bullet-IQ Gen 1" and "Empty". Other parts of the form already use shared named values for the same device names, through a private alias class, so two spellings of one idea live side by side. A typo or a rename in one spot would quietly send a device down the wrong branch. I want every place that recognises a device or the empty-port state to use one shared definition, with behaviour unchanged.

In this part of the form, the disconnect path sets `PortName` to the literal "Empty". The data-handling loop switches on `_lastDeviceConnected` against "Recoil-IQ Gen 1" and "Bullet-IQ Gen 1" to decide whether to run the `Utilities.GetPii_Calc4` pressure calculation. Graph setup picks axis titles by `deviceType`. The new-curve path skips the empty channel-B half of a single-channel bullet event when `EventCount % 2 != 1`, and the same literal also guards which points are stored for saving. Elsewhere, the recording wizard compares `PortName` against "Empty" and switches on `Holster.Gen1_Recoil_IQ` and `Holster.Gen1_Bullet_IQ`. Those aliases just point at `Constants.TalredexDevices.RecoilIq_v1` and `BulletIq_v1`.

The underlying problem is duplication. The device-name strings are probably persisted too, since a recording's `DeviceType` defaults to the Recoil name when it is null. If someone edits one literal, the affected switch falls through to `default` with no compile error, and axis titles, pressure conversion or event descriptions silently go wrong. The "Empty" sentinel has the same weakness, spread across the disconnect path and the wizard's auto-connect checks.

I'll replace every literal with `Constants.TalredexDevices.RecoilIq_v1` and `BulletIq_v1`, and use a shared `Constants.Empty` for the port placeholder. The `Holster` class also goes, so there aren't two indirections for the same names. I could keep `Holster` and point the literals at it, since it already exists. But it is private to `MainForm`, other forms such as the results view also need these names, and it only adds a second alias over values that already live in `Constants`. These are `const string` values, so they still work as `case` labels, and the switches keep their shape. Removing `Holster` frees its region, so I'll rename that region to describe the callbacks that remain.

The constant values have to equal the old literals exactly. Otherwise saved recordings whose `DeviceType` holds "Recoil-IQ Gen 1" or "Bullet-IQ Gen 1" would stop matching, and that is worth a look in `Constants`. `Constants.Empty` needs to be "Empty", not `string.Empty`. The wizard distinguishes an unset port from a blank one, and the value could also show up in UI. While I'm in `Constants`, the "- Enter My Own -" serial override text can move there as well. The misspelled `LightTalredexLvSubHeaderForColor` gets corrected to `...ForeColor` at its use site. The results-display switches and the null-`DeviceType` fallback get the same treatment. Any other reference to `Holster` still needs a search before deleting it.

A test should pin the constant values to the exact strings already stored in recordings. It should check that a Bullet single-channel session still skips every second event's curve, and that Recoil and Bullet get their own axis titles. It should also check that the wizard still triggers auto-connect after a disconnect resets `PortName`.